Node labels can only be placed inside the item's outline today. For annotated diagrams we want a text position that puts the label beside the node, just to the right of its border, vertically centred and left-aligned. Users would pick it as TextPosition.MarginRight. The label must stay fully visible even when the node clips its content to its shape, so it is not cut off at the outline.

Right now the text rectangle is the item bounds shrunk by TextMargin on every side. Every TextPosition then picks a vertical offset and a TextAlignment within that box. When IsClipContent is set, text and image are drawn under the shape geometry as the clip. So any label meant to sit outside the node would be cut away. I keep the existing pipeline and only move the box. After the margins are applied, I set tbounds.X to bounds.Right plus TextMargin.Left. The box keeps the margin-reduced width and height, so wrapping behaves like an inside label of the same size. For vertical placement I add MarginRight to the middle cases. That keeps the existing clamp that stops tall text from starting above the top. For horizontal placement it joins the left-aligned cases.

Clipping is the part that needs care. The clip branch covers both text and image, so skipping it for MarginRight also leaves the image unclipped. I accept that because the branch is shared. Other things still need a look: hit testing, the item extent used by GetItemExtent for virtualization, and the measured graph size. These probably do not include the outside text yet. Serialization of the new enum value should be checked too. Tests should pin the text origin at bounds.Right + TextMargin.Left, left alignment, vertical centring with the top clamp, and that the label is drawn in full when IsClipContent is true.